When a bite of the cotton candy drops a coin or a jewel, the bonus only sits above the food as a bare sprite. It never flies into the wallet, never plays the piggy-bank sound and never goes away. The bonus prefabs should behave like real collectable coins and jewels.

Right now BonusPrefab.Build makes a GameObject with only a SpriteRenderer for both "Prefab/bonus_coin" and "Prefab/bonus_jewel". The flying-into-the-wallet logic lives in JewelAndCoin, and PropsTests builds its own coin by hand: sprite, a disabled BoxCollider2D, then JewelAndCoin. So the behaviour works in that test but not on the real prefab. I'll give the prefab the same parts. The collider starts disabled because JewelAndCoin turns it on after the hop. The collider has to be added before JewelAndCoin so it is there when that component looks for it, the same order the test uses.

With the prefab complete, PropsTests can drop its hand-built copy and just instantiate "Prefab/bonus_coin" at the old spot, so both tests cover the same object. In CottonCandyTests I'll keep tapping, up to 300 bites, until a JewelAndCoin appears. After three seconds it should be destroyed, and Sound_coin_toss_into_piggy_bank should have played.